Under Mono, a modal dialog that hides itself rather than closing leaves disabled the forms that its ShowDialog disabled. This affects frmPFInput, the unit dialogs, frmExportCOPP and the sheet configuration. Select Components, the data editor and the main window then ignore the user until something re-enables them. The test suites hide the problem by forcing Enabled back to True after such dialogs. The wanted outcome: hiding such a dialog gives input back to every form it disabled, as on Windows. The tests should then check that the forms are enabled, not force it.

HideForm hides the form. Then, only if the form is modal and has an Owner, it sets PForm.Owner.Enabled to True. That covers one case. Mono's ShowDialog keeps its own list of the forms it disabled and re-enables them only on close. A dialog with no owner therefore leaves everything disabled. frmPFInput and the unit dialogs are such dialogs: they cancel their close and hide through HideForm. A dialog that disabled more than its owner has the same problem. The tests in this file work around it. After cmdAddRemovePF the Select Components test sets f.Enabled to True. The data-editor units test sets fm.Enabled to True before clicking close. The comments say why: the disabled form would ignore PerformClick.

The root cause sits in HideForm, so that is where I fix it. I could keep patching Enabled in each caller, or guess which forms to enable, perhaps Owner plus the main form. Neither matches what Mono actually disabled. Mono's Form keeps the list in a private field, disabled_by_showdialog, so HideForm can read it by reflection, enable each form in it and clear it. Clearing matters because the dialog can show again later. It also stops a later close from re-enabling forms that something else disabled since. On Windows the field does not exist, GetField returns Nothing, and the step is skipped. Windows needs nothing here anyway. The existing focus handling after the hide stays as it is.

Edge cases: a hidden dialog that is later shown again via ShowDialog makes Mono build a new list, which is fine. If I read the field every time I don't hold a stale list. The reflection lookup runs once per HideForm call, which is cheap. I still need to check that the field holds a list of forms and stays in scope for non-modal forms; for those it is probably empty.

With HideForm fixed, the workarounds in this file should become assertions. After cmdAddRemovePF, assert f.Enabled on frmSelectComp, since the fractions form has hidden itself. In the units test, drop the fm.Enabled reset and let the close click prove the form takes input. That test uses frmCompData's CmdUnit/cmdCancel or the experimental-points form's cmdUnits/cmdClose. A regression would show as a click that does nothing, and the test would hang or fail.

The local RunDialogs here is a workaround too. It uses a closer timer for message boxes, a nested timer for modal dialogs one level deep, and tracks depth because Mono does not re-enter a timer's Tick. ModelAndDataTests and CharacterisationTests have their own copies. I want the suites to share one helper, probably in Harness, so I remove the local copies. I still need to confirm that the shared version captures nested message box texts and rethrows failures the way these callers expect. MainWindowTests also resets Main.Enabled in Answering and in setup. Those resets go away as well, replaced by asserting Main.Enabled after flows like the CAPE-OPEN export and characterisation.

The tests should pin down that after every hiding dialog the forms it disabled are enabled again. That means Select Components, the data editor and the main window, each checked without any manual reset. Tests that follow a failing one must no longer depend on a reset.